GetTimeStamp in the models code is harder to read than it needs to be. The minimum date is built by hand, and the elapsed time is assigned inside a cast expression. I want it easier to follow, with exactly the same output for every input.

GetTimeStamp compares the input against a baseDateTime built as new DateTime(1, 1, 1). That is the same instant as DateTime.MinValue, but a reader has to stop and check that. Further down, ts is declared on its own line and then assigned inside the secDiff expression, wrapped in a (double) cast that does nothing because TotalSeconds is already a double. I plan to use DateTime.MinValue directly and to initialise ts from DateTime.Now - time where it is declared. Then secDiff reads plainly from ts.TotalSeconds. This keeps the current structure and only makes it clearer.

None of this should change behaviour. The early return of "" for a future time and the second guard that returns "" both stay in place, and so does the rest of the method. Because DateTime.Now is still read separately in the future-time check and again for ts, the timing there is unchanged too. A test should check that a past time, a future time, and DateTime.MinValue each give the same strings as before.